The marker colour index properties on chart series read and write scheme colours through opaque members like `_q`, `_l` and `m_t`. The code is hard to read and easy to get wrong. SchemeColor should be accessed through readable member names in these properties, and in the other places that use it, with behaviour unchanged: index -1 for non-indexed colours, one-based indexes otherwise.

Today the marker background and foreground index getters check `color._q` against `global::ColorDefaults._h`. If they match, they return `color._l + 1`; otherwise -1. The setters build an indexed colour from `value - 1` and call `color.m_t(workbook)` before assigning it. Nothing here explains what these members mean. Elsewhere the same members read as the colour space (`_q`), the first component (`_l`), and resolving to RGB against the workbook (`m_t`). SchemeColor is getting named members for these: `Space`, `Component1..3`, `InternalAlpha`, `Transform`/`Transforms` and `ResolveRgb`. I want every caller, this file included, to switch over.

This is a pure rename, so the one-based/zero-based conversion and the -1 sentinel stay exactly as they are. I keep the comparison against `global::ColorDefaults._h` as it is. Another chart file compares `Space` against `ColorDefaults.Indexed` and returns `Component1` with no +1. I'd probably leave both as they stand, but their different offsets need a look. A test should pin the round-trip: set index 5, read 5 back; a non-indexed colour reads -1.